The CAM test class still carries a public DbgRun method with no [Fact] attribute, so xunit never runs it and it checks nothing. It is left over from debugging: it creates a CAM through the wizard path, opens its editor and saves everything. It clutters the suite and should be dropped so the class holds only real tests.

DbgRun fetches the devices structured view and the application's node. It then builds the CAM factory, touches WizardPage, sets ObjectNameControl.Text to "CAM" and creates the object. It adds the object through ISVNode2.AddObject and calls ObjectCreated. Finally it opens the editor with _frame.OpenEditorView, pumps, and saves all editors and the project, turning any exception into Assert.True(false, ...). Because it has no [Fact], no run ever executes it. It was probably a scratchpad for tracking down a save problem, and that job looks finished.

I'm deleting the method outright rather than marking it [Fact]. The real CAM tests already cover creation, reopening and slave-value calculation, for example the reopened CalcSlaveValue(180) check, so this would be a weaker duplicate. Nothing else in the class should call it, but I still need to confirm no other code refers to DbgRun. It adds no new behaviour, so there is nothing new to test. The existing CAM facts should still pass.